The field accessors on Socket's compiler-generated nested class (the `field_Public_Socket_0` and `job` properties) read the native object pointer into a local called `num`. The name reads like a count rather than an address, and it makes the getters harder to follow next to the wrapper-interop code around them. Please give that local a name that says what it holds. Behaviour must not change: a zero pointer still returns null, and a non-null pointer still gets a fresh wrapper on every read. This is part of a wider readability cleanup of the interop wrappers.

Both getters follow the same pattern. Each one takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr`. It then dereferences that address as an `IntPtr` and stores the result in `num`. If the value is `IntPtr.Zero`, the getter returns null. Otherwise it builds a new `Socket` or `IOSelectorJob` around the pointer. The only problem is the name `num`, which suggests an arithmetic value rather than a native object reference.

I'll rename the local to `objectPointer` in both getters and leave the expressions alone. The same cleanup runs through the other interop files. In some it drops redundant `(void*)` casts before pointer dereferences. In others it renames the exception out-parameter from `zero` to `exception`. These getters already cast `ptr` straight to `IntPtr*` with no intermediate `void*`, so renaming the local is all they need. I'm not going to restructure the ternary into an if/else like the HttpWebRequest accessors. That would be a larger edit with no added clarity, and the existing comments already describe the ternary's behaviour.

Edge cases are unchanged. A zero field still yields null, and two reads of the same field still return distinct wrapper instances that are not reference-equal. The setters are left untouched. A test should pin down the current behaviour: null for a zero field, and a non-null wrapper whose `Pointer` equals the stored native pointer. Since the rename touches nothing outside these methods, compiling successfully is the main check.